This UI window no longer compiles. It passes its animation completion handlers to Show and Hide under a parameter name those methods probably no longer have, and it imports a namespace it does not need. The build must succeed again, and the window must still open and close as before.

Open calls base.Open and then _anim.Show(false, callback: ...), which raises OnWindowOpened when the show finishes. Close calls _anim.Hide(false, callback: ...) and, only after the hide animation ends, runs OnCloseComplete and base.Close. The named argument "callback" probably no longer matches the parameters of Show and Hide, which now seem to be called showComplete and hideComplete. I keep the argument named rather than positional. A positional argument could bind silently to a different optional parameter, and the names make clear which completion each handler belongs to.

The using for CALLENEX.UI.UIWidgets appears unused here and may not resolve any more, so I drop it, as with the other stale imports being cleared. The ordering must stay the same: cleanup and base.Close run only after the hide completes. A test should check that OnWindowOpened fires once after the show finishes, and that closing tears down the widgets only after the hide animation ends.